Pressing "return" on an overlay such as a dialogue or an item close-up should not tear down the level's own scene view underneath it. The player should still see the scene after returning, and an open dialogue should stay up until it is passed.

Today the close-up and dialogue tests load levels without a starting view, so nothing checks what happens to the level's scene panel when an overlay's return button is pressed. The item close-up test even expects PanelManager's panelList to be empty afterwards, which fits a return handler that probably clears every panel, not just its own. With a level opened on "plain/scene1", that would close scene1 too and leave a blank screen. I want return to close only the overlay that owns it, so that panelList keeps exactly the scene entry and Canvas_scene/PanelRoot/scene1 stays shown.

The dialogue is a further edge case. Clicking Talk's return must leave both scene1 and the talk panel visible, and the dialogue still ends only through Host.Run and its callback, firing once before showTalk(4) replaces it. I rename the test to say this. The close-up test moves from an empty panelList to a single entry, and the level-2 close-up test also loads "plain/scene1".